The admin facade's methods for reading and writing a single client key/value pair for a user work against the wrong list. They use the ClientData list, but the values clients store and expect live in the user's main key/value list. An admin who reads or changes a value there today hits the wrong list. Reads, writes and the change notification sent to clients should all refer to the main list.

Today the admin-only getter, guarded by the WebClientAdmin role, calls UserProfileDataAdapter.GetKeyValuePair with KeyValuePairListName.ClientData. The setter passes the same list name to PutClientKeyValuePairs. When something changes, it raises ChangeManager.NotifyChanged and then sends a UserClientDataUpdate whose ListName is ClientData.ToString(). The problem is the list name alone: the calls are fine, but they address the ClientData list instead of Main. So the fix is to switch all three uses to KeyValuePairListName.Main together. Fixing only the read or only the write would leave the admin reading one list and writing another. A notification carrying the old ListName would probably make clients refresh the wrong list, or ignore the update.

I'm not adding a list-name parameter. The callers mean one list, and exposing the choice widens the API for no gain. Other callers of ClientData elsewhere need a look to see whether they mean Main too. Existing data stored under ClientData by this path would no longer be read here, which may need a migration check. A test should put a value through the admin setter and read it back both through the getter and as the Main list. It should also assert that the notification's ListName equals Main.ToString().